When the remote config sets PM_AD_TRACKER_ON to FALSE, the ad tracker still sends an install report. The init code sends it before it checks the switch. The push-token path sends it whatever the switch says. A publisher who turns tracking off should see no install request at all.

Right now the setup code in PMAdTracker stores serverUrl and calls TrackInstall if serverUrl is set and adTrackerOn is true. Only after that does it read PM_AD_TRACKER_ON from PluginManager.GetRemoteParameter and clear adTrackerOn. So the switch comes too late to stop the first install. RegisterInstallAfterReceivedPushToken has the same problem: it sets PM_AT_FIRST_START and builds the install URL on every token event without looking at adTrackerOn. I move the remote check ahead of the install attempt. The switch can still only turn tracking off. I also add an early return in the token handler when tracking is off. Reordering the check alone would leave the token path sending installs. While I'm in MakeRequestCoroutine I'll dispose the www request once it finishes.

The test writes a config with a tracker URL and PM_AD_TRACKER_ON set to FALSE, and points PM_CONFIG_URL at it. It loads the menu, waits until localization is ready, runs a couple of frames, and asserts that the output never contains "/trackcp/installed?". The environment variable is cleared in a finally block so other tests aren't affected.